The tests that check what the cameras do when the bus is at a stop are inconsistent. The pickup test checks both cameras ("MainCamera" and "leftcam") for both components. The drop-off test checks only half of that: the stop view on the main camera and the car camera on the left one. After the last drop-off, it checks only the main camera. A regression where one camera fails to switch into or out of the stop view could pass unnoticed. Every stop-view check should cover both cameras the same way.

Right now the pickup test writes out the same loop twice, once for each direction. It walks the tags "MainCamera" and "leftcam" and asserts that `RCCCarCamera` and `Toview` are each enabled or disabled. The drop-off test instead makes two single assertions: `Toview` enabled on the main camera and `RCCCarCamera` disabled on the left camera. That leaves the other pair unchecked. Nothing stops the main camera from keeping its car camera while its `Toview` switches on, or the left camera from leaving its `Toview` off, and the test would still pass. After the final drop-off, the test asserts `Toview` disabled only on "MainCamera".

I want a single static helper next to `Cam<T>`, a `StopView(bool on)`. It loops over both tags and asserts `RCCCarCamera.enabled == !on` and `Toview.enabled == on`. Both pickup blocks become `StopView(true)` and `StopView(false)`, and the drop-off's half-check becomes `StopView(true)`. This is better than copying the loop a third time. It keeps the two components tied together as one state ("at a stop" versus "driving"), and any new stop test gets the full check by default. I pass a bool rather than writing two helpers because the expected values are just mirrors of each other.

The final drop-off case needs care. I only know for sure that `Toview` should be off on both cameras there, so I add the same assertion for "leftcam" rather than calling `StopView(false)`. Whether `RCCCarCamera` is back on at that exact moment needs a look before I assert it. The pickup test waits before its `StopView(false)`, and the drop-off path probably has its own timing. Tightening the test too far without checking would give a false failure.

With this in place, the tests pin down three things: both cameras enter the stop view together at a pickup or drop-off stop, both leave it together after the pickup wait, and neither keeps `Toview` on after the last passenger goes. The rigidbody-constraint assertions around these points stay exactly as they are.